Across the Dranonor geometry and wall-editing code, many methods build a value in a local variable and return it on the next line, which adds noise. These should return the expression directly, keeping behaviour identical, so the code is easier to read and analyzer warnings go away.

In this geometry helper file, the line-intersection method builds a Vector3 from x, constY and z in a local named intersectPos and then returns it. The circumcenter-style method builds a Vector3 with an object initializer setting x = A / C, y = pt1.y and z = B / C into a local named center, then returns it. Neither local is read again, so it adds nothing, and the same pattern appears in the wall, corner, door/window and snapping classes, for example the CreateMemento overrides, bounding rects and start and end positions.

I'll return the constructed expression directly in each case. For a struct like Vector3 or Rect, and for reference types like the memento classes, this changes no semantics. The one subtlety is where the local's declared type is a base class, such as WallMemento holding a StraightWallMemento. Returning directly still fits the method's IMemento return type. A test should only confirm the results are unchanged, for instance the intersection and center coordinates.